The updater has its server address hardcoded in two places: the version check and the exe download. Pointing it at a different update host means editing source and rebuilding. The host should be configurable, so a deployment can choose its own update server without code changes.

Right now the version check calls GetStringAsync on a fixed URL ending in latest_version.txt, racing it against a 3-second Task.Delay. The download builds its own fixed URL ending in RenlaRex_LINK.exe and passes it to WebClient.DownloadFile, which saves into the user's Downloads folder. The two strings duplicate the same base path, so they can drift apart, and neither can be changed without a rebuild.

I'll read a single base URL from LORVEMEX.Properties.Settings.Default.UpdateServer and append the two file names. One shared base in application settings fits better than per-call constants, because it can be overridden in config at deploy time. The setting probably needs adding to the Settings designer and app.config, with the old host as its default. The value is joined by plain string concatenation, so it must end with a trailing slash. That needs a note or a check. A test should confirm that both the version URL and the download URL are built from the configured base.